The licence-holder classes still declare their own copies of the access-mode and offer enums, while the rest of the project now uses single shared definitions in the main namespace. The duplicates diverge in members and numeric values, and they clash or confuse callers. I want this file to rely only on the shared enums. The "no licence" state should map onto the most restrictive values those enums offer: read-only consultation and the basic offer. That way, an unlicensed install behaves predictably and the code compiles against one source of truth.

Right now this file declares `DirectPlanning.AppLayer.eModeAccesLicence` with `Aucun`, `ModeConsultation` and `ModeSauvegarde`. It also declares `eTypeOffre` with `Aucune`, `Base`, `Projet` and `Integrale`. `claLicenceGlobale` and `claLicenceLocale` default to `Aucune` and `Aucun`, and the invalid branch of the check resets them to those values. The project is moving the enums, such as `eCodeTrace` and `eUserGlobalSettings`, into their own shared declarations. The shared `eModeAccesLicence` lives directly in `DirectPlanning` and has no `Aucun` member, so keeping local copies either duplicates a type in the same namespace or leaves two incompatible access-mode types around.

I'll delete the local enums and drop the `AppLayer.` qualifier. I could reintroduce a "none" member in the shared enum, but the simpler model is that no licence means the most restricted real mode. So the defaults and the invalid branch use `ModeConsultation` and `eTypeOffre.Base`, and I document that on `Type_Offre`. I'm assuming the shared `eTypeOffre` is declared elsewhere; I still need to check whether it keeps `Aucune`. There is a subtle point with numeric values. In the shared enum `ModeSauvegarde` is 0, so an uninitialised field of that type would default to the saving mode. The explicit property initialiser is therefore essential, and any code that stores or compares these values as integers needs a look.

Other callers that test for `Aucun` or `Aucune`, or that spell `AppLayer.eModeAccesLicence`, will have to be updated, probably to test for consultation or `Base` instead. A test should pin down three things. A fresh `claLicenceLocale` reports `ModeConsultation`. A fresh `claLicenceGlobale` reports `Base`. After a failed check, `ModeAcces`, `Type_Offre` and `OptionRessourceSecondaire` hold those restricted values, and `Message` is non-empty.